The game info screen no longer builds against the current shared code. The model, cloud game, icon cache, timer, HTTP, video player and message-listener classes it depends on now expose different names. This breaks the build for everything else too. The screen must compile again and behave exactly as before. It should show the current game's icon, joystick image and provider badge. It should run the remaining-time countdown while enabled and react to the same model messages. It should also trigger the cached game image download and pick up the video frame. No visible behaviour should change.

Today UIGameInfo reaches the shared layer through the old API. It imports the Model namespace and calls CommonModel.Instance() as a method. It reads CloudGameModel.Instance().localData.games and fetches textures through GameIconCache.GetTextureFromDic. It adds and removes its countdown via TimerUtils.GetTimerUtils().AddTimer/RemoveTimer. It overrides ListenerMessageTypes and OnMessageHandler from ModelMessageCarer. It reads remainTime for the countdown and calls GameModel.Instance().GetCacheGameSaveName, HttpRequest.GetHttpRequest() and GameVideoPlayer.GetInstance().picTexture. None of these match the shared classes any more. The sibling screens UIGameHelp and UIShutdownTip are being moved to the new names alongside this one, so I follow their form.

The model types now live in the lo namespace, and the message constants live in ModelMessageType. Rather than rewriting every qualified reference in the file, I add two aliases: Model = lo and MessageType = ModelMessageType. This keeps Model.GameSetting and the MessageType.MESSAGE_TYPE_ cases in the switch readable and unchanged, the same way UIGameHelp does it. I also import lo directly, because types such as GameInfo and GameSaveName are used unqualified. The alternative is to spell out lo.GameSetting and ModelMessageType everywhere. That spreads churn through the whole file for no gain and diverges from the other screens.

The rest is a mapping of members. CommonModel.Instance becomes a property access, and the remaining time comes from _saveRemainingTime. The cloud list is CloudGameModel.GetInstance().gameData.games. Icon lookup goes through GameIconCache.GetGameIconTex with the same id and path arguments. Timers use TimerUtils.getInstance().StartTimer and StopTimer with unchanged arguments: float.MaxValue duration, no end callback, CountdownDayUpdate ticking every 1f. The save lookup is GameModel.Instance.GetGameSaveInfo, the download entry is HttpRequest.Instance, and the video frame is GameVideoPlayer.Instance.Texture. The listener overrides become interests and handleMessage. These must match the base class exactly or the override will not compile.

Behaviour has to stay identical, so I leave every guard alone. OnEnable still uses gs without a null check, so a game setting must exist first. The cloud branch still returns early when no GameInfo matches gs.id. The timer still starts only while csTimerID is 0 and stops only when it is above 0, then resets to 0. DownloadLocalGameImage still bails on a null setting or a null save name. A few things still need a look before I trust the mapping. I need to confirm that _saveRemainingTime carries the same unit and meaning as remainTime, since the screen shows the zero-time text when it is <= 0. I need to check whether GetGameIconTex caches per id the way GetTextureFromDic did, given both the icon and the joystick image are fetched with the same gs.id. I also need to confirm that Texture on the video player is the same frame picTexture was. CloudGameModel uses GetInstance() while the others except TimerUtils use Instance, which is odd but probably just how that class exposes itself.

Other consumers probably need the same treatment. That includes any other ModelMessageCarer subclasses and any remaining callers of the old timer or model accessors. The project-wide build will tell me which are left.

For testing, the first bar is that the project compiles. Beyond that, a check should confirm several things. Enabling the screen for a cloud game shows its icon and, when the cached file exists, the joystick image. A non-cloud game leaves those cleared. The countdown starts once across repeated enables, updates each second from the remaining time, and is stopped with the id reset on disable. The version and game-info messages still reach handleMessage.